The member portal's renewal and profile endpoints don't work against the gym data the rest of the portal uses. They expect a separate per-tenant database with its own requests, plans, members and subscriptions tables. They match a member's subscription by name. The controller part that holds them also repeats the class-level routing and auth attributes that the main controller part already declares. A signed-in member should be able to see their profile with their current plan, and start a renewal for a plan their gym offers. Both must be limited to that member's own gym.

Today the renewal action and the profile action both open a context with `_tenantDb.CreateDbContextAsync(tenantId)`. They query `MembershipRequests`, `MembershipPlans`, `TenantGymMembers` and `Subscriptions`, read `_settings.FrontendUrl`, and use `SubscriptionStatus`, `PaymentStatus` and `MemberStatus` enums. The other part of this partial controller is built on the shared `CloudDb` as `_db`, with `TenantMembers`, `TenantMemberships` and `TenantPlans`. It carries `[ApiController]`, the `cloud-api/member-portal` route, the `TenantMember` authorize scheme and the no-store response cache. Repeating those attributes here clashes with that declaration, and the per-tenant names don't line up with the shared model. So this part has to be brought onto the same footing.

I'll drop the per-tenant context and use `_db` directly. Because the data is shared, every query needs an explicit gym filter. The pending-renewal check looks in `TenantMemberships` for the member, `GymId == tenantId`, not deleted, with status `MemberRenewalService.PendingPayment`. The renewal path stores its source in `Notes`, so there I keep the existing "POS&QrWeb"/"MemberPortal" distinction by comparing `Notes`. The plan lookup currently matches `GymId == null`. It becomes the gym's own plan: `GymId == tenantId`, `IsActive`, not deleted. That way a member can't pick another gym's plan or a retired one. The price comes from `plan.Price` instead of `plan.Cost`.

For the active subscription I match on `MemberId == member.Id` rather than the member's name, which could collide between two people at the same gym. The status is the string "Active", since status is a string on memberships. The cancel URL for QR-observe uses `_gymService.FrontendUrl`. That is `MemberRenewalService`, which reads `MemberPortal:FrontendUrl` and otherwise falls back to the request origin. I considered keeping a settings object for the URL, but the renewal service already owns that decision, and reusing it keeps the success and cancel URLs consistent.

In the profile, the membership has no plan name of its own. I join `TenantPlans` on `PlanId` and project `Id`, `StartDate`, `EndDate`, `Status`, `PlanName` and `Amount` from `TotalAmount`. That keeps the response shape as it is. The join sits after `OrderByDescending`, and I need to confirm the translated query still returns the latest `EndDate` first. Name and phone come from `FullName` and `PhoneNumber`. With no subscription, the status falls back to the literal "LapsedOrPending", so no enum is needed.

Some edge cases. The profile's `hasPendingRequest` doesn't filter on `Notes`, so any pending-payment membership counts, while the renewal conflict only looks at portal and QR sources. That difference deserves a look. The member lookups still match on `Id` alone. Other files also need work: the controller's constructor must take `MemberRenewalService`, a logger and configuration, and the service has to be registered. The attendance part also has to stop using `Gym.Id`/`Member.Id`, because `Gym` and `Member` are already GUIDs.

Tests should pin down several things. Renewal returns 409 when a PendingPayment membership with `Notes` "MemberPortal" exists for that member and gym. A plan name that exists only in another gym, or is inactive, is not accepted. An active membership delays the renewal start until after its end date. The profile reports the plan name from the joined plan and the amount from the membership's `TotalAmount`, reports "LapsedOrPending" when nothing is active, and sets `hasPendingRequest` correctly.